The interop wrappers in RuntimeCoreNet.GeneratedWrappers use the name `outErrorHandle` for the native error slot. That covers the pointer parameter on each native import and the local that receives it in each property getter. The name is misleading, because the slot is a plain pointer and not a C# `out` parameter. I want one plain name, `errorHandle`, used in every wrapper class, including BasemapStylesServiceInfo, EditFieldsInfo, LocalItem and AttachmentsFormElement. Readers should not have to wonder whether a difference in naming means a difference in behaviour. Nothing a caller can observe should change.

Today each import in the BasemapStylesServiceInfo wrapper ends with a `System.IntPtr* outErrorHandle` parameter. This covers `destroy`, `getStylesInfo`, `getURL` and `getVersion`. Each property getter declares a local `IntPtr outErrorHandle` and passes its address to the native call. It then hands the value to `InteropTrace.Log.EndNativeCall` and finally to `Interop.CheckError(outErrorHandle, true, new GCHandle())`. The "out" prefix reads like a C# `out` parameter, but the argument is a raw pointer to a stack local. The same name shows up in the EditFieldsInfo, LocalItem and AttachmentsFormElement wrappers. One uses `nint` instead of `IntPtr` and another uses `Interop.Dll` as the library name, but the parameter name is the same everywhere. I want the shorter `errorHandle` in all of them so the wrappers read the same way.

This is a rename and nothing more. The binding is resolved by entry point name: explicitly through `EntryPoint` in some classes, and by the method name with `ExactSpelling = true` in others. A parameter name plays no part in that lookup or in marshalling. So the native side needs no change, and the order and type of arguments stay exactly as they are. I rename the import parameters and the locals together in every class, rather than only the locals. Otherwise each file would carry two names for the same slot, and that mismatch is what I am trying to remove.

I keep the control flow in each getter exactly as it is. In `URL` and `Version`, `Interop.ConvertString` runs on the native string before the trace ends and before `CheckError` runs. The existing comment in `URL` says so, and similar comments in EditFieldsInfo and LocalItem say the same. In `StylesInfo`, the raw handle is traced first and then wrapped by `CoreArray.PrivateCreateFromHandle`, and a zero handle is passed through as is. `System.GC.KeepAlive(this)` still comes before the error check. None of that ordering is part of this task, so only the identifier changes and the comments stay accurate.

The one way a parameter rename can break a build is a caller that passes the argument by name, such as `outErrorHandle: &x`. The imports are private in most classes. However, LocalItem exposes `NativeSetOriginalPortalItemId` and `NativeSetPath` as `internal`, so other code in the assembly could call them. I still need to search the project for any named use of `outErrorHandle`. I should also check for reflection or tooling that matches on parameter names, though that is unlikely for interop stubs. The variable names passed to `InteropTrace.Log.EndNativeCall` are not strings, so the trace output should not change.

Other wrapper files beyond the ones I am looking at probably use the same name. I should sweep the whole namespace so no file keeps `outErrorHandle`, because a half-finished rename is worse than none. If these files are produced by a template, the template needs the same rename, or the next regeneration will bring the old name back. That still needs a look.

For verification, the build is the main check. A leftover reference in a getter would fail to compile, because the local would no longer exist. Beyond that, a quick search should confirm that `outErrorHandle` no longer appears anywhere. The existing tests for these properties should pass unchanged. In particular, a getter that hits a native error should still raise the same exception from `CheckError`. `StylesInfo` should still return what `CoreArray.PrivateCreateFromHandle` produces for both a valid handle and a zero handle.